Site.Maps is now built from DAL.Template.GetMaps, which is handed the business-layer site, but GetMaps does not accept that type. Inside the data layer its `Site` parameter probably resolves to another type of that name, so the site's map list cannot be loaded from the Template table.

GetMaps in the data-layer Template class takes `site As Site`, calls Populate(site.ID, GetType(Map)) and then builds Map objects from the rows. Map's constructor and MapList both work with Valvivio.Site, and MapList's constructor and Refresh call DAL.Template.GetMaps with that object. Within this class, the bare name `Site` probably binds to a different type in the data-layer scope, perhaps a DAL class or table name, rather than the business Site. The call then either fails to compile or ends up with the wrong type. I qualify the parameter as Global.Valvivio.Site so the lookup is unambiguous. Renaming or importing is the alternative, but an alias or import could shadow other uses in this file, and the fully qualified name is local to this one signature.

The body only reads site.ID and passes site on to Map, and both work on the business Site, so nothing else in the method needs to change. Other places in this file that take a Site may have the same ambiguity and still need a look. A test should load Site.Maps for a site that has maps in the Template table. It should check that every Map returned has that Site as its parent. Refresh should add a map newly saved for the site and drop one removed from the database.